Every test class that drives the game (the inbox, shop, editor tools and log console tests) carries its own copy of the same set-up and tear-down: a temporary data folder, a fresh game server, cleared PlayFab commands and player data, and unhooking the City's ping listener afterwards. Each also repeats the same scripted walk from the start screen through the licence popup to the City. The copies have already drifted slightly, and any fix to the start-up path has to be made in every one. These tests should share one definition of that set-up and that walk into the City.

Each of these test classes implements IDisposable itself. Its constructor points Runtime.DataDir at a temp folder, resets the runtime, opens GameServer in a "server" subfolder, clears PlayFabClient commands and Player defaults, and builds an Engine.Player over a StringWriter. Its Dispose removes the OnDeviceChanged handler from the Firebase Ping/DeviceId reference, clears the same state again and deletes the folder. InboxTests also adds the DataCache master key and username for the seed player, and then checks that the reached City belongs to SeedId. LogTests clears LogManager. Shop and editor tools only need to reach the City.

I'll pull this into an abstract GameTest base class. Its constructor does the shared set-up, and it has a virtual Dispose and a protected virtual ReachCity that plays the EULA clicks and asserts the City scene. A base class fits here because the per-class differences are small additions. InboxTests runs its DataCache calls in its own constructor, which runs after the base one, and it overrides ReachCity to call base.ReachCity and then assert the seed PlayerId. LogTests keeps only its LogManager clear. ShopTests' OpenShop and the editor-tools fact call ReachCity. The folder name comes from GetType().Name, so each class still gets its own prefix without passing one in. I'll keep _player protected and the ping unhooking in a static StopPing, so a test that leaves the City some other way can call it.

Edge cases: Dispose now deletes the folder only if it exists, in case set-up failed before anything was written. The unhooking still runs only when LoadingEffect.Default and a PlayerId exist, so tests that never reach the City don't fault. No new tests are needed. The existing facts should pass unchanged, still in the "Server" collection, and that is the check that the refactor keeps their behaviour.